The cutting hall decode job sits in a namespace with an unreadable, meaningless name, Vcl6OeaGZiXF7AMmMm. That makes the SMTCP device's cutting hall handling hard to find and understand. Give it a descriptive namespace name so references read clearly, with no change in behaviour.

In both file-type switches of the SMTCP device, the CuttingHallFile case maps the file type to YapDigiSMTCPSupportedFileTypes.CuttingHallFile. It then builds its DecodeJob through the fully qualified name Vcl6OeaGZiXF7AMmMm.CuttingHallDecodeJob. The neighbouring cases read far better. That namespace name says nothing about what it holds, so anyone tracing how cutting hall records are read has to open the class to find out. I am renaming the namespace in the file that declares CuttingHallDecodeJob to SmtcpCuttingHallDecoding. It could instead move into Synenia.Driver.YapDigiSMTCPDevice.Jobs, which it already imports. I keep a separate namespace so it cannot collide with other CuttingHallDecodeJob types and so the change stays a pure rename.

Both qualified references here, around lines 811 and 1075, must follow the rename or the build breaks. Other references to the old namespace, such as other devices or the encode job, still need a search. Nothing about decoding changes, so an existing or simple test is enough. It should check that selecting CuttingHallFile still yields a CuttingHallDecodeJob and still maps to the SMTCP cutting hall file type.